On the Minato1866, the device start command is built from the RAM start address rather than the device start address. When the RAM start is not zero, the programmer is told to start at the wrong device location. The command should use the device start address, as the other models do.

In the block that builds the device start command, strCmd defaults to txtStartDevAddr plus a colon. Stag3000 sends "SD" plus the device address. Minato1866, though, sends "MS" plus txtStartRAMAddr.Text. That looks like a copy slip from the RAM start command above. Digelec804-5 deliberately reuses the RAM start address, but its comment says so, and Minato1866 has no such comment. When the RAM start is "1000", Minato1866 therefore sends the RAM address where the device address belongs. The likely result is that the wrong range is read back and the created file does not cover the whole block. The fix is to build the command from txtStartDevAddr.Text.

The test worth having is the Minato test with a RAM start other than zero, turned into a theory that covers both Minato1866 (format "16, Absolute Binary") and Minato1890A. It should check that the whole block is read. The console test harness is also being made tolerant of dialogs that have no text box.